ColorSchema's palette functions (Gray, Bone, Copper, Hot, Jet) only return System.Drawing.Color values. Code that writes straight into native pixel buffers has to convert each result by hand. I want a form of each palette that fills a NativePixel directly with the same colour the Color version gives.

Today each palette function takes a Double X and builds its result with System.Drawing.Color.FromArgb(R, G, B). A caller that fills a NativePixel buffer has to take that Color and wrap it in a NativePixel itself for every pixel. I want an overload per palette, with the same name, that takes X plus a ByRef NativePixel and assigns New NativePixel(Name(X)). Each overload delegates to its Color version, so no palette maths is duplicated and the two forms cannot drift apart. The overloads are Subs with a ByRef out value, not Functions returning NativePixel. A Function taking only X would collide with the existing overload, because VB cannot overload on return type alone.

NativePixel probably has a constructor that takes a Color, and I still need to confirm that. Since the new overloads just delegate, edge cases such as X outside the expected range behave exactly as the Color versions do. A test should check, for several X values including the ends of the range, that each overload gives the same pixel as constructing a NativePixel from the matching Color function.